The database classes hold the object returned by BeginTransaction in a variable named `connect`, so it reads like a second connection rather than a transaction. Other members carry misspelled names. These misleading names make the data-access code harder to follow and review, so they should be renamed. Behavior must stay unchanged.

In the user insert method, the result of `_connection.BeginTransaction()` goes into a local called `connect`. It is later passed to `SqLiteConnectionExtension.Commit`. Because the name suggests a connection, the method is confusing next to `_connection`. The same pattern appears in `CleanUnusedUris` and in the safe save path. The safe class also has misspellings: a private method named `QuereyIsDirty` and a `Construnctor` region. The fix is a plain rename to `transaction` at the declaration and at the `Commit` call, and the same rename in the sibling classes. That keeps the `using` scoping and the commit order exactly as they are. Wrapping this in a new helper would touch more than a naming cleanup needs, so I am not doing that.

The local is confined to its `using` block, so nothing outside the method depends on the name. `QuereyIsDirty` is private, so only `IsDirty` needs updating with it. Here the command is built with only the query and `_connection`, while the safe save passes the transaction to its command. I am keeping that unchanged here, but it probably deserves its own look. No behavior changes. The existing tests should still pass: inserting a user returns the generated or supplied id, and the row persists after commit.